When the server accepts the connection but never answers, logging in hangs indefinitely and the user is stuck waiting. The login should give up in that case and show the same "No network connection" dialog the app shows when there is no network.

The existing test covers only a phone with no server at all, where the connection fails outright and the app shows "No network connection". The harder case is a host that completes the connection and then stays silent. Login now posts its credentials in the request body, so it first writes to the request stream and then waits in GetResponse. With no bound on that wait, the call probably never returns. The fix probably belongs in the shared request creation, as a timeout covering both writing the body and reading the response. The timeout failure then has to reach the same catch path that already produces the no-network dialog, so the user sees one familiar message rather than a new error.

To pin this down, I extend the no-network test with a TcpListener on loopback at port 0. It is started but never accepts or replies. I start the phone without the fake server, point PRIMEDEPLOY_SERVER at the listener's port, log in, and assert the dialog appears. I stop the listener afterwards. I still need to check whether the environment variable leaks into other tests and whether the chosen timeout keeps the test reasonably quick.